The replot routines carry dead weight. Each of the three bitmap paths (48-bit RGB, default 32-bit and 32-bit RGB) works out a bytes-per-pixel value and a width that nothing reads. It also copies `stripes` into a throwaway boolean before testing it, and the stitch dispatch does the same with `stitchme >= 3`. This produces unused-variable warnings and makes the pixel code harder to follow. I want these routines stripped of unused and pointless locals, with identical rendering, threading and mode selection, so that the real logic stands out.

Today each bitmap-building branch locks the bitmap, declares `pixelate` from `Image.GetPixelFormatSize(image.PixelFormat) / 8`, copies its bytes into a managed buffer, and then declares `width` from `bits.Width`. It then copies `stripes` into `bl` just to write `if (bl)`. The 32-bit RGB branch also puts `PixelFormat.Format32bppRgb` into a local `format` that is used exactly once. At the top, `colmix` holds `globals.stitchme >= 3` only so the next line can test it. None of this changes what gets drawn. It only adds names a reader has to track.

The reason to act is clarity and clean builds. `pixelate` and `width` look as if they ought to drive the stride or offset arithmetic, which invites someone to "fix" code that is not broken. The buffer length already comes from `bits.Stride * winsizey`, and the comment about keeping padding bytes explains why the stride is what matters. Before deleting `pixelate`, `width` and `bl`, I still need to confirm that nothing further down in each method reads them. The compiler will flag that for me anyway.

I am inlining the values rather than keeping them and putting them to use. Wiring `pixelate` into the per-pixel loops would change code I have no reason to touch. The per-pixel offsets already work with fixed byte counts per format. Inlining `stripes` and the `stitchme` comparison keeps each condition in a single read at the same point, so the branch taken stays the same. `GetPixelFormatSize` has no side effects, so dropping those calls changes nothing else.

The same kind of tidy-up fits the sibling files, and I intend to sweep them together. An unused `bytesPerPixel` sits in two more bitmap routines. The `temp4` scratch field is used only for box dragging and is shadowed by a local in the keyframe code, so it can go, with the local given a meaningful name such as anchors. Small single-use locals in the BigRat conversions and the file-extension parsing can fold into their expressions. I also want to correct two "square version" comments that actually describe the 4:3 case.

A test should confirm that rendering is unchanged. For each of the three pixel formats, with `stripes` both on and off, the output buffer should match a capture taken before the cleanup. A `stitchme` of 2 should still reach `replot`, and 3 or more should still reach `replot_colmix`. For the box drag, the rectangle should keep its width and height while it follows the cursor.